The list display option dialog only controls how the startup list is shown. It cannot act on the connected tester, and it has no room for other settings. We want it to become a general options dialog that also works with the instrument, for example by setting the tester's clock to the PC's current date and time. That way users change preferences and device-level settings in one place.

Today the form class frmListDisplayOption holds only the StartupListItems and StartupNumberOfListItems settings. It is built with a parameterless constructor and knows nothing about the instrument connection. To push the PC's date and time to the tester, the dialog needs the TosControl instance. So I am widening it into frmOptions with a constructor that takes the interface, the TosControl and the main form, and keeps the TosControl in a field. A separate clock dialog would also work, but it would repeat the same OK/Cancel shell. Renaming the existing one keeps a single options entry point.

The rename has to be consistent across both partial halves. That covers the class declaration, the typeof used by ComponentResourceManager, the designer comment and this.Name. The .resx also probably needs renaming, or ApplyResources will not find "$this" and the control resources. The Load handler stays frmStartupOption_Load, which is fine as long as the method still exists. Every caller that does new frmListDisplayOption() needs updating to pass the interface, the TosControl and the main form, and those call sites still need a look. For the clock, I format with InvariantCulture as yyyy/MM/dd and HH:mm:ss so that the locale cannot change the separators. A test should pin down that adjDateTime receives exactly those formats and that the dialog still loads its localized resources.